The mainTextureScale property getter and setter on targetmat never see a material, even when the object has a Renderer with one. Reads always return (0, 0) and writes do nothing. Reading and writing should reach the texture scale of the object's rendered material.

Right now both the Get_Refresh accessor and its setter counterpart look for the material with targetmat.GetComponent<UnityEngine.Material>(). Material is an asset, not a Component, so that lookup can never find anything. instance stays null, the getter falls through to (0, 0), and the setter skips the write. The comment even says "no Material component", which reflects the same mistaken idea. The fix is to fetch the UnityEngine.Renderer component, null-check it, and take renderer.material. I'll correct the comment to say "no Renderer".

I'm choosing .material over .sharedMaterial because it matches the per-instance intent of editing one object's scale. The catch is that reading it creates an instance copy of the material. The null-object and no-Renderer paths should still yield (0, 0) and skip writes. A test should check three things: a real scale is read back, a written scale is applied to that renderer's material, and an object without a Renderer returns (0, 0).